The database helper class has picked up small bits of noise. String values have `ToString()` called on them, such as dictionary keys and DataGridView column names. One call wraps its argument in extra parentheses. The table-listing routine names the schema result `test` and copies each table name into a throwaway variable. None of this changes what the code does, but it makes the query-building and grid-editing paths harder to read and review. I want these spots tidied so the code says plainly what it does, with the generated SQL and the returned table list unchanged.

The update and insert builders loop over `KeyValuePair<string, string>` entries and format each key into a backtick-quoted column list, and each value, escaped, into quotes. They call `val.Key.ToString()` even though the key is already a string. `table_DeleteR` and `table_UpdateR` do the same with `show.Columns[...].Name`, which is also a string. The textbox lookup passes `(sqlQuery)` to `GetDataTable` inside a second pair of parentheses. The table-listing method calls `conn.GetSchema("Tables")`, stores the result in a variable named `test`, reads `row[2]` into a local `str`, and then adds `str` to the result list. All of these are harmless but distracting.

Calling `ToString()` on a string returns the same instance, so dropping it only differs when the value is null. With the call, a null throws a NullReferenceException. Without it, `string.Format` renders an empty string. For dictionary keys a null should not occur in practice. A DataGridView column's `Name` probably comes back as an empty string rather than null when unset, so I don't expect any reachable change. Still, this is the one place where the edit is more than cosmetic, and I want to be aware of it.

I am keeping the scope tight. The value side already goes through `Escape`, and some call sites use `Escape(val.Value.ToString())` while others use `Escape(val.Value)`. I leave those calls exactly as they are so this stays a pure readability change and doesn't touch how values are escaped. I am also not switching the string concatenation to a builder or restructuring the trailing-comma trim with `Substring`. That would be a larger change with its own review burden. Renaming `test` to `tables` and inlining the cast into `result.Add((String)row[2])` keeps the existing `TABLE_NAME->2` comment next to the index it explains.

Nothing else has to change with this. The method signatures, return values, and `try` blocks stay the same. The update methods still build the SET list and trim the trailing comma. The insert methods still build separate key and value lists. The grid methods still read the first column's name as the identifier column and collect every column name and cell value into the data dictionary. Callers elsewhere in the project see identical behaviour.

A test should confirm that nothing observable moved. For a given dictionary of column names and values, the update and insert builders should produce exactly the same SQL text as before, including the leading space before each backtick and the removal of the final comma. The table-listing method should return the same names, in the same order as the schema rows. For the grid helpers, a DataGridView with named columns should still yield the same column names and the same dictionary contents when building an update.